Regulate bills loaded by item, target and period carry a timestamp that does not match the one on the same bill, or its lines, when loaded directly by bill code. Code that later checks or saves those bills by stamp sees a mismatch for unchanged data. Bills and their lines from this query should carry exactly the same stamp values as the single-bill loaders give.

The query for a bill header in GetLoadBillByQueryConditionCmd uses select * on BG_Regulatebill. The per-condition detail query uses select * on BG_Regulatebills. So tStamp comes back as the raw rowversion value. The loaders that fetch one bill, GetRegulatebill and GetRegulatebillsCollection, probably return tStamp in a text form made with CONVERT(nvarchar, CONVERT(money, tStamp), 2). The entity's Stamp then ends up in a different form depending on which path loaded it. I still need to check those loaders to be sure the conversion is identical.

I'll replace both select * with explicit column lists and give tStamp the same CONVERT expression aliased as tStamp, so the mapping code reads the same column name. I could convert the byte array in C# after reading, but that means a second place that must agree with the SQL formatting. Doing it in SQL keeps every loader on one rule. The column lists have to cover every field the mapper reads, since a missing column now fails instead of slipping through with *. The detail SQL is built once per condition from the same text, so each repeat automatically has the same columns. A test should load A2B1 through GetRegulateBillCollectionByItemTargetPeriod and assert that its header Stamp equals GetRegulatebill("A2B1").Stamp, and that its line stamps, sorted, equal those from GetRegulatebillsCollection("A2B1").